Reading waveform data in both read paths is slower and harder to follow than it should be. For channel 40, the count of extra neighbouring samples (up to 9) is worked out again on every pass of the read loop, including a query of the file stream's length each time. The values returned must stay exactly the same, but large reads should not pay that repeated cost.

In both read paths the loop that fills `data` with `ReadUInt16` has a condition that does two things at once. It checks `m_WfmHeader.ChannelNumber == 40` and then clamps `(m_FileReader.BaseStream.Length - offset) / 2 - length` to the range 0..9. That whole expression runs on every iteration. None of its inputs change inside the loop: `offset` and `length` are fixed, the header is fixed, and reading does not change the stream length. So the result is constant, yet `BaseStream.Length` is queried once per sample, which is probably not free on a file stream. The inline comment also makes the loop header long and hard to scan.

I'll compute the value once, right after creating `data`, into a local `weightedSamples` in each of the two methods. I'll keep the comment on that line and make the loop condition simply `length + weightedSamples`. `Math.Clamp` on these operands gives a `long`, so I declare the local as `long`. The `int` loop counter compares against it the same way it did before. Because the computed value is identical, behaviour does not change. A test should check that channel 40 returns `length` plus the smaller of 9 and the number of remaining samples beyond `length`, including reads near the end of the file where that extra count is 0. It should also check that any other channel returns exactly `length` samples.